Several of the game's core rules are pinned down only by accident, or not at all. The single menu-wrap check sits at the end of an unrelated menu test and covers only one end of the trial menu. Nothing covers the full-game menu, image-browser wrapping, the per-level beg targets and snap timing, input being ignored during a fade, or the quit message box (cancelling it and choosing with the stick). Each of these rules should have its own focused test, so that a regression names the rule it breaks instead of failing somewhere inside a longer scripted walk-through.

The one wrap assertion today comes right after a menu walk. The test presses Up at Selection 0, expects 4, and then goes on to test Back and the press-start screen. That only proves the trial menu wraps from the top to the bottom. It never checks Down from the last entry, and it says nothing about the full game, where the menu appears to be one entry shorter. I want to take those two lines out of the walk and give wrapping its own test. The walk then ends at Selection 0 and carries on as before.

The new menu test presses Start and then checks both directions. Up from 0 gives 4 and Down from 4 gives 0. Then it checks the same thing with the full-game menu, where Up from 0 gives 3 and Down gives 0. Setting Guide.IsTrialMode is only there so the test covers both menu lengths. The browser gets the same treatment. I set Browser.Image to 61, press Right, and wait until Move_Duration is 0 before I read the result, because the slide animates and reading early would catch it mid-move. Right should give 0, and Left should give 61 again.

The level rule is the one most worth pinning down, because it is just numbers nobody looks at. I step through levels by setting Level to one below the target and calling Init_Level, which probably increments Level before it applies it. I expect Win_Level to double from 10 up to 2560 and then stay at 2560 for the last level. I expect Snap to be 5 on the first level and 10 on every level after. Driving Init_Level directly is cheaper and more exact than playing through thousands of begs.

Snap behaviour in Woman_Move has two cases. With Snap at 0 and Beg_Count 15, five short of a Win_Level of 20, the snap should fire, Snap should reset to 10, and the active song name should start with "snap". With Beg_Count equal to Win_Level, the win line should play instead and Snap should stay 0. Between those two cases I stop the MediaPlayer and clear mediaPlayerLoading. If I don't, the first song may still be queued, and I would be reading its name and not the new one. I check the name with StartsWith, not an exact name, since there are probably several variants of each line.

For fades, I call FadeTo(state.Awards) and press Down. Then I check that a fade is actually running, meaning Fade plus Fade_Target is not 0, and that Selection is still 0. After that the game should still reach Awards. The fade check matters. Without it, the test could pass only because the fade had already finished before I pressed Down.

The message box test starts in Play and opens the box with Back. Pressing B cancels it, and after 20 frames neither Guide.IsVisible nor the Error overlay should be showing, and the state should still be Play. Then I open the box again, push the stick for two frames, release it, and press A, and the game should reach Title. That shows the stick moves the highlighted button and that confirming it quits to the title screen. A separate MyMathTests file goes in beside these tests for the random and vector helpers that the faces use.